The test harness's battle scene has only one weather. It uses a single sky for day, sunset and night, so choosing any weather other than the first in the battle menu has nothing behind it, and rain can never show up. The harness also has no scene for map mods. A mod map pointing at the blank map scene cannot load, and mod tests have to hand-build their own menu objects. I want several weathers, one of them rainy, and a loadable blank-map scene. Then the real menu and the mod flow can be exercised end to end.

Right now Build creates one WeatherOne with a Skybox material. It sets TimeOfDay.SkyMat to that material and fills AllWeathers with a single Weather whose Day, Sunset and Night all point at it. WeatherType, SunIntensity and RainAmount are all left at their defaults. A menu that lets the player pick a weather index past zero therefore has nothing to select. Even the one weather has no rain amount, so the Rain particle system is never driven. The front-end test is about to set the weather dropdown to 3 and expect the rain emission to reach 10000. I would guess the weather index is offset by some "random" or default entry in the dropdown, but I still need to check how the menu maps it onto AllWeathers.

I will keep a single sky per weather, as before, since the harness has no need for distinct day and night skies. I'll build the weathers through a small helper so each one gets its own material, a type name, a sun intensity and a rain amount: Clear, Cloudy, and Rain with rain set to 1. TimeOfDay.SkyMat gets a separate material of its own. It no longer needs to share with a weather.

For map mods, MenuScene now adds a blank entry whose SceneName is "BlankMap". That scene needs a builder. LoadMapMod has to exist ahead of the NavGrid, so the mod map's grid reaches NavGrid. For that reason I create the loader object before calling Build. After that I wire its grid and blankterr fields to the NavGrid and Terrain that Build made. The example program and ModTests register this scene. ModTests can then drop their hand-built menu and load the real MenuScene. The tests should check that the mod map lists after Desert and that a rainy battle runs to full emission without errors.